When the admin triggers an email push to members and delivery fails, for example because no mail server listens on the configured port, the failure must not be reported as success. The push should also stay retryable, so a later send with a working server delivers the mail.

The test currently covers only the happy path. It configures the site's SMTP port, hits the admin send endpoint with CallalorType=send and DMbSj=email, and expects "邮件发送成功" plus a captured mail addressed to zhou@mail.example. Nothing checks what happens when the SMTP connection fails. A handler that swallows the exception and still prints success, or marks the item as sent so a retry does nothing, would pass unnoticed.

I'll point Synedex_CallalorBeltedor.EmailPort at port 1, where no server is listening. I'll assert the response does not contain the success text, then restore EmailPort from site.SmtpPort and rerun the existing assertions unchanged. Because the later Single() on the captured mails must still find exactly one message addressed to zhou@mail.example, the test also pins that the failed attempt sent nothing and left the push eligible to be sent again. If the handler turns out to mark the item as sent before delivering, that code will need fixing too.